PlayerPrefs keys are typed as raw string literals wherever they are used, in the level galleries, options, game-over screen, main menu and level data. A typo in one place silently reads or writes the wrong preference. We want every key defined once and used from that single definition.

In LevelGallery the normal gallery's previously-selected key is a literal. The level-select tutorial check reads "readyToSeeLsTut" and "lsTutSeen" as literals and then writes "lsTutSeen" again as a literal. The "readyToSeeLsTut" flag is set from a different class, the game-over screen, so the writer and the reader only agree because two strings happen to match. DLCLevelGallery, Options, MainMenu and LevelButtonData have the same pattern. Some keys there are built from a prefix plus the level name, such as "unlocked" and "stars".

I'm putting every key as a constant in one shared holder, PrefKeys, and pointing all call sites at it. For the name-built keys I keep a prefix constant and still concatenate the name. That leaves the stored values, and the lock-state behaviour tied to renamed levels, exactly as they are. Every constant has to equal the old literal character for character, or existing saves stop loading. A test should check that each PrefKeys value equals its previous string, and that the tutorial and gallery-selection flags still round-trip.